The text-driven player harness is hard to script against. When I type "show", I get the labels and text meshes on screen, but nothing tells me which objects I can actually tap or what name to pass to "tap" to reach a particular one. I also can't see the player's money, gems, medals or energy after a few actions, because the player summary prints only once at startup, and it leaves out medals. I want "show" to list the tappable objects, each under a name that "tap" will find, and to print an up-to-date player summary that includes medals.

Right now Main builds the player summary inline from PlayerData.singleTon and prints it once, after the new-player flow. It covers id, name, level, money, gems and energy, but not playerBadge. The "show" command in Play walks every UILabel and TextMesh and prints the non-empty ones by object name. So a script can read text, but it can't find out what is tappable, and it can't check how resources change after a purchase or a battle. I'll move the summary into a helper that returns the string, add medals from playerBadge, and print it both at startup and at the top of "show", so there is one format.

For tappable objects I'll use colliders. NGUI only delivers a tap to an object that has a collider, so "the active objects with an enabled collider" is the honest answer. FindObjectsOfType already returns only active objects, and I skip any collider that isn't enabled. The hard part is the name. "tap" resolves its argument through GameObject.Find. Many buttons share names, such as ReturnButton or the ServerSelectButton clones, and printing go.name alone would send the user to the wrong object. So for each object I'll start from its own name and keep prefixing parent names. At each step I check whether GameObject.Find on that path returns this exact object. When I run out of parents, I try the rooted "/path" form. If even that doesn't resolve to this object, I return null and leave it out rather than print a name that reaches something else. This gives the shortest name that works and skips the ambiguous ones.

This only helps if the scene fixtures give their buttons colliders. Today they create button components with no collider at all. So the scene-building code needs a helper that adds a BoxCollider, and OpenButton, CloseButton, GoToButton, the server and faction selectors, the gacha buttons, the lobby options and the battle's StgButton all have to use it. Plain decorative objects stay collider-free, which keeps the list short.

A test should check that "show" prints the player line with medals. It should check that a duplicate-named button comes out with a parent-qualified path, and that tapping that printed path reaches the same object. It should also check that inactive or collider-disabled objects are not listed.